In QuadMeshBuilder.BuildQuads, the parameter and local names don't match what they hold. The input is called `tags` but contains SonarPingBlock objects, and the per-block outputs are `vs` and `@is`. Readers have to decode these names. I want names that describe the data, with no change in behaviour.

BuildQuads walks a sequence of SonarPingBlock values under the name `tags`. For each item it calls BuildQuad, which fills two lists called `vs` and `@is`. It shifts each index by the current count of accumulated vertices and adds it to the output, then appends that block's vertices. The logic is fine. The names are the problem: "tags" suggests a different type, and `@is` needs a verbatim-identifier escape only because `is` is a keyword. I'll rename them to `blocks`, `block`, `blockVertices` and `blockIndices`. I'll keep the out-parameter style and the loop order rather than restructure anything.

Order matters here. The offset is read from vertices.Count before the block's vertices are appended, so the renames must not move the AddRange call. The parameter name only matters to callers using named arguments, which I should probably grep for. A test should pin the existing behaviour. Empty input should give two empty lists. Two blocks should give second-block indices offset by the first block's vertex count, with index 2 becoming 6 as the comment says.